Several names in the SCAN forms and data-access classes are misleading, which makes the code hard to follow. The data-sync form's load handler is called Form_History_Load, the settings form uses a Datasync-named instance field and key handler, the leader-scan message form has an ErrorForm_Load handler, and the singleton-style accessors on GetAccess and AddAccess are spelled "Instant". Every name should match the form or concept it belongs to, and the accessor should read "Instance", so readers and future maintainers are not misled. Behaviour must stay exactly the same.

In the data-sync form, InitializeComponent wires Load to Form_History_Load, but the form's Name is "Form_Datasync" and its key handler is already Form_Datasync_KeyDown. The load name probably came from another form and was never changed. The same form reaches the database through AddAccess.Instant and GetAccess.Instant: it deletes and re-inserts the tank and material master, checks getreport, and deletes reports after export. "Instant" is a misspelling of "Instance". It appears wherever those static properties are used, so fixing it in one place means fixing it everywhere.

This is a pure rename, so behaviour does not change. I rename the property itself on GetAccess and AddAccess rather than adding an alias beside the old name. An alias would leave two spellings in use, and the old one would keep spreading. The compiler will list every call site still using Instant: this form, MsgLeaderScan, Form_Matching, and probably others I still need to search for. In this file, the method rename and the Load += line in InitializeComponent must change together, or the handler reference breaks the build.

I take the related misnamings in other forms in the same pass, because they are the same kind of problem. Form_Settings stores itself in _FormInstanceDatasync and handles keys in Form_Datasync_KeyDown. Both become Settings-named, and the stray _1 suffix comes off its load handler. MsgLeaderScan's ErrorForm_Load becomes MsgLeaderScan_Load. Form_Matching's static Form_Instant_Matching becomes _Form_MatchingInstance, which matches the Form_Login._Form_LoginInstance pattern. Any outside reader of _FormInstanceDatasync or Form_Instant_Matching also has to be updated, and I still need to search for those.

Since this only changes names, the main check is that the project compiles. After that, a quick smoke test: each renamed Load handler still fires, so the 240-pixel scaling still applies and Form_Settings still sets its static instance. F4 on the settings form still works. The data-sync import and report export still read and write the same rows. Matching scans still insert through AddAccess.Instance and show OK.